The Android binding invokers for the core messaging listeners register against the Java package com/torvarel/core/messaging and live in the managed namespace Com.Torvarel.Core.Messaging. The Java library they wrap exposes these interfaces under com.tealium.core.messaging, so the names don't match. Handle checks and method lookups against the torvarel paths can't match what the library provides, and any callback such as ValidationChangedListener.onRevalidate that passes through these invokers breaks. The bindings should target the com.tealium.core.messaging package, and the managed namespace should be Com.Tealium.Core.Messaging to match.

IValidationChangedListenerInvoker ties itself to a Java type in three places. The Register attribute names "com/torvarel/core/messaging/ValidationChangedListener". The XAPeerMembers behind _members uses the same path, and java_class_ref is derived from it. Validate's InvalidCastException message spells out the dotted form. On the managed side, the namespace and every fully qualified reference to IValidationChangedListener use Com.Torvarel.Core.Messaging. That includes the static GetObject method, which hides the base one rather than overriding it, and the n_OnRevalidate_Ljava_lang_Class_ callback, which casts native__this and forwards the Class argument to OnRevalidate.

The cause is a package-name mismatch. The Java library these invokers wrap uses com.tealium.core.messaging, so the peer type resolution behind _members uses the wrong path. The JNIEnv.IsInstanceOf check in Validate and the onRevalidate method lookup probably can't resolve either. Nothing in the invoker logic itself is wrong. Only the names are.

I'll rename rather than alias. I could keep the managed namespace as Com.Torvarel and change only the JNI strings, since the runtime cares mostly about those. But the binding convention mirrors the Java package as the C# namespace, and leaving the managed side on the old name would confuse anyone reading the public surface. So both the JNI strings and the managed namespace become tealium, throughout. The method bodies, JNI signatures and DoNotTransfer ownership stay exactly as they are.

This rename has to be complete across the whole binding. The sibling invokers need the same treatment in their Register attributes, XAPeerMembers paths, error strings and fully qualified references. That covers VisitorIdUpdatedListener, ActivityObserverListener and AfterDispatchSendCallbacks. The Metadata.xml XPath comments need it too, since they name the package as com.torvarel.core.messaging. IValidationChangedListener, the interface this invoker implements, has to move to Com.Tealium.Core.Messaging as well, or the fully qualified references won't compile. I also need to search for any leftover "torvarel" in slash form, dotted form and PascalCase, because one missed Register string fails only at runtime, not at build. Consumers that import the old namespace will need updating, and that is a breaking change for them.

For tests, I want a Java object implementing com.tealium.core.messaging.ValidationChangedListener to wrap through GetObject. Calling OnRevalidate with a Class should then reach the Java side. A Java-side call to onRevalidate should land in the managed implementation with the same Class. Passing a handle of an unrelated type to Validate should throw InvalidCastException with a message naming com.tealium.core.messaging.ValidationChangedListener. A reflection check that no Register attribute in the assembly still names the torvarel package would also catch stragglers.